When reading version info from a USB serial device, a read that times out or fails can leave the SPI connection open, so later attempts to talk to the device may break. Separately, the write routine reports a byte count that does not match what callers expect. The connection should always be released, and the write's return value should be correct.

In GetVersionInfo I send three single-byte queries (0x1, 0x2, 0x4), each followed by spi.ReadBlocking(2, timeout) to fill fw, scan_lib and hw. spi.Close() runs only after all three reads succeed. If a ReadBlocking or Write throws, probably on a timeout, Close is skipped and the handle stays open. I want to wrap the write/read sequence in try with Close in finally. I'm choosing that over catching and swallowing, so the exception still reaches the caller and isn't hidden behind the zero-filled defaults. The version printing afterward stays where it is and runs only on success.

The write method ends by casting `written` to uint. I plan to return the requested `size` instead. That assumes the loop above writes all of `size` or throws, which I still need to check. A test should confirm that a failing read still closes the SPI handle and that a full write returns `size`.